In the Mollie payment provider, the request object built in StartPayment is named `paypal`, even though it carries every payment method: credit card, PayPal, Giropay, Sofort, or none. The name misleads anyone reading or maintaining the code. It should be named for what it is, a Mollie payment request, and behaviour must not change.

StartPayment builds a Mollie PaymentRequest from request.Info. It sets Amount and Locale, then runs a switch on the payment method. None leaves Method unset. Card, Paypal, Giropay and Sofort set Method to "creditcard", "paypal", "giropay" and "sofort". Any other value throws NotImplementedException. The object then goes to CreatePaymentAsync, and the call blocks on .Result. The local holding it is called `paypal`, probably left over from when PayPal was the only option. That makes lines like the one setting Method to "sofort" read as if Sofort were being set on a PayPal object.

I'll rename the local to `paymentRequest`, matching its type, and update every use: the initializer, each switch branch, and the CreatePaymentAsync argument. It's a local inside one method, so nothing outside it refers to it and no other file needs touching. I'm leaving the blocking .Result and the switch mappings alone; this change is only the rename. There's nothing new to test, but existing tests should still see the same Method string for each payment method and the same checkout URL.